Several scene tests each repeat the same three steps: boot, click Play on the main menu, and wait until the customization scene loads. The base test helper should provide one shared way to reach customization so these tests stop copying the sequence and cannot drift apart.

Right now the base class has a `Play(name, traits)` helper. It calls `Boot()`, clicks `Scenes.Play`, and waits with `Scenes.Until("customization", () => Scenes.Loaded(1))`. Then it customizes, waits for pre-game on scene 2, and runs 60 frames. The customization tests, including cancel/quit, the four picks, the blank name and the pre-game proceed test, can't use `Play` because they need to stop at customization. So each of them repeats those first three lines by hand.

I'll move the boot-click-wait part into its own protected static helper on the base class. `Play` will call that helper and then continue with the same customize, pre-game wait and `Run(60)` as before. I'll fix `Play`'s summary so it says the run goes until the level is loaded. I don't want to add a flag to `Play` for stopping early, because a separate helper is easier to read. Each customization test then starts with the helper call. This changes no behavior, so the existing tests should pass as they are.